After a data process run, equipment and model records can keep stale Revenue, Cost, Margin, MarginPercent and meter-click totals. Contracts and customers are cleared before being recomputed from the transaction details, but equipment and models are not. Any equipment or model that no longer has detail rows keeps its old numbers. This is common for models, because relinking in analytics can move all of a model's details to another model. Equipment and model totals should always match the current detail data, and records with no details should show zero revenue, cost and margin and empty click counts.

Right now the equipment step runs a single UPDATE that joins scdEquipments to a grouped aggregate of ardCustTransDetails by EquipmentID. It writes Revenue, Cost, the derived margin fields and the click sums from that aggregate. The model step on icdModels works the same way. Because they are inner joins, only rows that have at least one detail are touched. The existing comment even says equipment totals are not reset first, unlike contracts and customers. Any equipment or model whose details have vanished or moved since the last run keeps whatever totals it had before. For models this is a real scenario: RefreshLinkagesInAnalytics can reassign every detail of a model to another model, and the old model then reports revenue it no longer has.

The fix I prefer follows the contracts/customers pattern. Before each aggregate update I reset the whole table: money fields go to 0, and ActualMeterClicks, BaseAndOverageMeterClicks, BaseMeterClicks, OverageMeterClicks and UnderageMeterClicks go to NULL. Then the existing join repopulates the rows that do have details. I could instead rewrite each update as a LEFT JOIN with ISNULL/COALESCE, which would do it in one statement. But that diverges from the shape used for the other entities, and the reset-then-fill form is easier to audit next to them. A single extra table-wide UPDATE per entity costs little at _regularTimeoutInSeconds. Both new statements go through ExecuteNonQuery with the same arguments as the existing ones, so the behaviour there stays uniform.

I set clicks to NULL rather than 0 because SUM over no rows yields NULL. That way a reset row looks the same as one that would have aggregated nothing. The money fields use 0, which is probably what the contract/customer resets do; I should check that the literals match so reports treat absent data consistently. The old comment on the equipment update is now wrong and needs rewording to say that unmatched equipment keeps the reset values. I'll also add a short note on the model reset explaining why it exists.

Tests should cover three cases. First, an equipment row with old totals and no detail rows ends with 0 revenue, cost, margin and margin percent, and NULL clicks. Second, a model whose details were all relinked to another model is zeroed, while the target model gets the full sums. Third, rows that do have details still get exactly the aggregated values.